Exporting from an old agent database into one that already holds profiles, patterns, tags or templates fails whenever the old database has a row whose Name is already present in the new one. The export should append the old database's rows to whatever the new database holds, without aborting on a repeated Name.

Right now the Tables array in DalSave, which is used to create any missing table, declares Name as PRIMARY KEY on tblProfileInfo, tblPatternInfo, tblTagInfo and tblTemplateInfo. The OneDrive tables and tblODErrorInfo use the same Name and Data columns but have no key. The export appends the old database's rows to the rows the new one already holds, so a Name that exists in both sets probably breaks the key and stops the copy. The simplest fix is to drop PRIMARY KEY from those four definitions so that they match the unkeyed tables, and to add a comment saying that Name is not a key. I could have made the export skip or merge duplicates instead, but appending is the behaviour we want.

One edge case: tables that already exist keep their key, because only missing tables get created from these definitions. That still needs a look. Code that reads these tables, or that updates rows by Name, may assume a single row per Name, and that should be checked too. A test should create fresh tables, insert two rows with the same Name, and confirm that both remain.